The enum members used by the result view were renamed: graph data set types, input task parameter types, and the limit types of output and synthetic parameters. This file still refers to the old names, so the result module no longer builds. The Pareto grid's fallback clear and the min/max ranges built from task parameter limits should work exactly as before under the new names. Independent inputs should take their bottom and top limits. Outputs and synthetic parameters should take a lower bound, an upper bound, or both, depending on how they are limited.

Right now this file uses the old member names in four places. When `ParetoGridUpdateInternal` fails, the Pareto grid update calls `graphUnion.ClearDrawData(nmGraphDataSetType.Pareto)`. The range-building code checks `nmInTaskParamType.Variant` to copy an input's `LimitBottom`/`LimitTop` into `dArrMin`/`dArrMax`. For output and synthetic parameters it tests `Bottom`, `Top` and `BottomAndTop` on `nmOutTaskParamLimitType` and `nmSyntheticTaskParamLimitType`, then calls `CorrectMax` or `CorrectMin` after writing each bound.

The enums probably no longer have those members. Related result code already moves `Pareto` to `ParetoSet`, `ObjImpr` to `ObjectiveImprovement`, `HistoryGraph` to `History` and `Unknown` to `Undefined`, so this file has to follow or it won't compile. I'm not changing any behaviour here, only pointing each reference at the member that means the same thing.

The mapping has to be exact. `Pareto` becomes `ParetoSet`, and the variable input type `Variant` becomes `Independent`. A bottom-only limit becomes `MinLimited` and a top-only limit becomes `MaxLimited`. The combined `BottomAndTop` becomes `MinMaxLimited`, and it must stay in both conditions so a two-sided parameter still gets both bounds, each followed by its correction call. If I swap Min and Max, the code still compiles but writes `LimitBottom` into the maximum slot, and `CorrectMin`/`CorrectMax` would then hide the error rather than fix it. I'll check the new enum definitions to confirm that `MinLimited` is the bottom bound and `Independent` is the old variable input. Going by the names, they probably are.

I'm keeping the structure as it is: two separate `if` blocks, not a switch. A switch would need `MinMaxLimited` handled in two places anyway, and the current shape makes the rename a one-for-one swap. The index arithmetic (`iInIndex + 1`, `iOutIndex + iInCnt + 1`, `iSyntheticIndex + iInCnt + iOutCnt + 1`) stays unchanged. Other places in this project that still use the old names, including the rest of the Pareto graph code, need a look as well. A search for the old member names should find them.

A test should build a task with one independent input, one output limited only from below, one limited only from above, one limited on both sides, and a synthetic parameter of each kind. It should then check which slots of `dArrMin`/`dArrMax` receive `LimitBottom` and `LimitTop`, and that non-independent inputs are left alone. A second test should make the Pareto grid load fail and check that the Pareto set draw data is cleared and the grid is redrawn.